UlongID exposes more than callers should rely on: the per-entity second half of the ID can be read directly, and equality has its own operator overloads beside Equals. The public surface should be narrowed so code identifies the database element only through Uint1 and compares IDs only through Equals.

Today UlongID publishes both halves of the ID through Uint1 and Uint2, and it defines == and != that simply forward to Equals(UlongID). The second half only exists to tell entities of one element apart, so outside code has no good reason to read it. The operators add a second way to compare that looks like reference equality on a struct. I am dropping Uint2 and both operators rather than marking them obsolete, because a clean break is clearer. I am also rewording the summary so it no longer names a property that will not exist.

Because C# structs get no built-in ==, every call site that uses the operators will stop compiling. Those call sites, and any that read Uint2, have to move to Equals or to Uint1 in the other files. The private _uint2 field probably stays, since Equals and Unity serialization likely depend on it. I still need to check Equals(object) and GetHashCode. A test should confirm that two IDs differing only in the second part are not equal and that Uint1 still returns the element ID.